Glyphs drawn from an image size come out skewed when the image is not square. The cross glyph's centre lands off its true centre, and one point of another shape sits at the wrong height. Both should draw correctly for rectangular sizes, not only square ones.

Right now the cross centre is built from crossX plus crossYCenterOffset and crossY plus crossXCenterOffset, so the axes are swapped. The existing comment says as much: it lands on the true centre only when the cross is square, which depends on imageSize being square. Separately, p4_y is computed as imageBottom minus p4_y_percent times imageWidth. A vertical distance scaled by the width is only right when width equals height. Both are axis mix-ups, so the fix is to pair each offset and scale with its own axis: X with crossXCenterOffset, Y with crossYCenterOffset, and p4_y scaled by imageHeight. I also update the comments so they no longer describe the bugs.

For square sizes the output stays identical, so existing square rendering does not change. A test should use a clearly non-square size, for example wide and short. It should check that the cross centre lies in the middle of the cross bounds and that p4 sits a quarter of the height above imageBottom.